When a face search fans out to follow-up result pages (positions 30 and 60), the result of each page call is ignored. Only the returned XML size is checked. A failed call can still leave a non-zero XML size in the output struct, and stale or invalid XML then gets parsed as real matches. Follow-up pages should be read only when their call actually succeeded.

Inside the loop over j from 1 to 2, the code sets dwSearchPosition to j*30 and calls FaceSearchFaceFunc. It stores the return in iFCret but never looks at it. It goes straight to checking FCSEARCH_OUTPUT.dwReturnedXMLSize > 0 and parses the buffer with IntprToString and GetFCSearchResultUrl. FCSEARCH_OUTPUT is reused across the first page and these calls. So if a call fails without clearing dwReturnedXMLSize, the previous page's XML, or whatever is in lpOutBuffer, is probably read again, and duplicate or garbage results end up in the merged set. The comment above the loop even says return codes aren't checked.

The smallest fix is to require iFCret == 0 together with a positive XML size before reading a page. That treats 0 as success, which I should confirm matches how the first-page call is judged. A failed page then behaves like an empty one: FCretSup stays a fresh FCSearchResult. I'm not resetting the output struct or breaking out of the loop, so a failed second page still lets the third be tried. The comment gets updated to match. A test should make a follow-up call fail while the XML size is left non-zero, and assert that no extra matches get added.